Pages throughout the UX layer still write `(IBLEmployee)SetupBLFactory.GetEmployee()`, `(IBLCalenderPeriod)SetupBLFactory.GetCalenderPeriod()` and `(IBLMembers)SetupBLFactory.GetMember()`. Other calls, such as `SetupBLFactory.GetQualification()`, are already assigned to their interface with no cast. The explicit casts add noise. They also hide mismatches: a wrong factory return type only shows up as a runtime cast failure instead of a build error. Callers should take the typed interface straight from the factory, with the same business-layer behaviour on every page. This applies to the reporting-staff and period grids and to the employee, contact, licence, skill and qualification pages.

In this grid's item handlers, the code builds several business-layer agents: `employeeAgent` and `employeeAgent1` for data rows, the same pair again for the footer, and `blCalendarPeriod` for the footer period list. Each one comes from a factory call wrapped in an explicit interface cast. The agents then feed `GetJDbyEmployee`, the functional and administrative reporting-staff lookups, and `GetCurrentPeriod().GetMaster()`. The cast is the only odd part. Everything around it works, and the comments about empty `lblEmp_Id` and at least one job-description row describe behaviour I'm not touching.

The cause is that the call sites were written as if the factory handed back a base or untyped object. `SetupBLFactory.GetQualification()` is already assigned to `IBLOperations` without a cast, which suggests the factory methods are meant to return their specific interfaces. Before I drop any cast, I need to check that `GetEmployee`, `GetCalenderPeriod` and `GetMember` really are declared with `IBLEmployee`, `IBLCalenderPeriod` and `IBLMembers` as return types. If any of them still returns something wider, that declaration has to change too. Otherwise every cast-free call site stops compiling. Once the return types are right, the casts are no-ops, so removing them changes nothing at runtime. The compiler then checks the type, so a bad factory return fails the build instead of failing at run time with an invalid-cast error.

An alternative is `var`. That would hide the interface in the declaration, and these handlers rely on the explicit `IBLEmployee` name to make clear which agent is which. So I'll keep the declared interface types and remove only the parenthesised casts. I'll leave the `(DataSet)` casts on `GetMaster()` alone. That method probably returns object, so those casts still do real work, and they belong to a separate cleanup.

The same pattern shows up across many pages: reporting types, contact persons, driving licences, skills with `GetMember`, qualifications and employee `SetValues`. For consistency I'll sweep all of them together and search the project for any remaining `(IBL` casts in front of `SetupBLFactory` calls. There is no new logic to test. The main check is that the solution builds with the casts gone, which confirms the factory signatures. A smoke test should also confirm that the reporting-staff combos still fill for a valid employee and stay empty when `lblEmp_Id` is blank, and that the footer period combo still loads from `GetCurrentPeriod`.